The UI tests in the preferences suite are flaky. They click Edit menu items such as Select All and Undo after a fixed wait, in the main form, F4 and the preferences dialog. The program's timers turn these items on and off, so on a slow or busy machine the wait can be too short and the click has no effect. The tests should instead wait until the item is actually usable, up to a sensible limit, so they pass reliably.

Right now each of these tests sets the active control and calls Ui.Pump(300). It then calls PerformClick on SelectAllToolStripMenuItem or UndoToolStripMenuItem and asserts on the result, such as a SelectionLength of 5 or the separator text coming back as "/". The program turns these menu items on from a timer. A fixed 300 ms pump is a guess: if the timer has not run yet, the item is still disabled, the click does nothing, and the assertion fails. A longer fixed pump would only make the race less likely and slow every run. So I am adding helpers to the Ui module. PumpUntil runs DoEvents with short sleeps until a condition holds, for five seconds at most. Choose waits for a ToolStripItem to be enabled and then clicks it, and Push does the same for a Button.

In this file I swap each Pump-then-PerformClick pair for Ui.Choose, in the main form, F4 and the preferences dialog. The Cut and Copy clicks that come right after a Select All are left as they are. The same pattern in the join and picture tests and the date helper's OK button gets the same treatment, and one place waits for an item to turn off. If an item never turns on, Choose still clicks after five seconds. The existing assertions then report the failure clearly rather than the test hanging.